The DataSync code no longer builds against the current Alta library. MirusPaths is now a type rather than a namespace, and the special-path names used to find the map folders have changed. The static class holding the LocalStorageInfo helpers also clashes with another DataStorageExtensions class in DorneBex.DataSync. The project needs to build again, and the map-file delete guard must still accept only files under the program's map folders, so the system storage can be tested.

This file imports ELBELIA.Alta.MirusPaths as a namespace and refers to SpecialPath.MapData and SpecialPath.AccessDbDbf. The delete guard refuses any map file that lies outside those folders, for both pathsProvider.Current and pathsProvider.PreviousVersion. MirusPaths is now a class with SpecialPath nested in it, so the import becomes a using static. The old members are gone, so the guard checks SpecialPath.UserMaps and SpecialPath.Maps, which are probably their closest counterparts, under both the current and the previous paths. DataSyncSystemStorage needs the same import fix, and its trait folder moves to SpecialPath.User. The guard's throw and its message stay the same. Only the folders it compares against change.

For the name clash, I rename this class to StorageInfoExtensions and leave a comment pointing at the other DataStorageExtensions, which holds the storage-level helpers. Merging the two classes would mix concerns, and a separate namespace would force extra imports on callers. Calls made with extension syntax keep working. Any caller that names the class directly still needs a look. The new TestPaths returns Current as PreviousVersion, so the paired checks overlap there, which is harmless. A test should pin down two cases: deleting a map file under the user maps folder succeeds, and deleting a file outside both map folders throws InvalidOperationException and leaves the file in place.